The TCP connection class has two problems. First, it no longer builds against the shared libraries: the data-manipulation helpers now live under a common namespace, and the packet library's TCP option kinds have been renamed. Second, when a listener decides to drop a connection that is still half-open, there is no way to abort it cleanly. The peer gets no reset and keeps waiting, and the connection is left open on our side. The listener needs to be able to reject such a connection: send the peer an RST and put the connection in the Closed state.

Right now the file imports the data-manipulation helpers from the old LPE-specific namespace. It also compares TCP options against OptionTypes.EndOfOptionsList and OptionTypes.Mss. There are two option-parsing loops, each walking SEG.OptionsCollection. Each breaks on end-of-list, skips no-ops and reads MaximumSegmentSizeOption for the peer's MSS. The helpers have probably moved to the common namespace, and the packet library now spells these kinds EndOfOptionList and MaximumSegmentSize. So I update the using and the four comparisons. The parsing logic itself stays as it is.

For the abort, RFC 793 says that ABORT on a synchronized connection sends <SEQ=SND.NXT><CTL=RST> and then goes to Closed. The listener needs a narrow internal entry point that does exactly that, so I'm adding RejectHalfOpenConnection. An alternative is to route this through the existing close or abort handling in the state switch. That path throws in some states and may run FIN semantics, which is wrong for a connection the listener never handed out. A separate method keeps this cleanup out of the user-facing paths. It takes the same lock(this) the rest of the class uses. If State is already Closed it returns, so a second reject or a race with a peer reset does not send a stray RST. Otherwise it builds the reply with InitialiseReply, sets SequenceNumber to SND_NXT and Reset, sends it, and sets State to Closed. I still need to check whether InitialiseReply sets the ACK flag or acknowledgement number by default. The RFC form carries no ACK.

The listener side, where it decides to drop a pending connection on backlog or shutdown, has to call this. A test should open a half-open connection, reject it, and check that the peer receives a segment with RST set and sequence equal to SND.NXT, and that the connection is Closed. Calling it again should send nothing.